The VIP level-up test in BonusTests gets rid of the VIPLevelUpDialog by destroying it directly. That skips what a player actually does and never checks where the dialog's OK button leads. The test should instead press OK the way a player would, follow the flow that results, and confirm the store can still be reached afterwards.

Right now, once the dialog text reads "You reached VIP 2", the test calls UnityEngine.Object.Destroy on the dialog and waits one frame. Nothing ever exercises the dialog's OK handler. As I read the flow, OK opens the VIP page in the store's place, so a test that only destroys the dialog would miss a broken or stuck navigation. I want to tap OK with StartSupport.TapOk and assert that it returns true. Then I wait a few frames and tap the page's BackButton(Clone) ButtonUp. After that I go through the MainMenuTab to the map tab, then the equipment tab, then the Store button under the EquipmentTopButtonScroller.

The check that matters is that StoreItemBoxPageManager exists at the end, which proves the store can still be opened once the VIP page has taken its place. The test then sends VIP level 2 again with the level 2 gift already taken and expects no second dialog. That part only makes sense if the earlier navigation has left the UI in a clean state, so going the real way protects it too. The wait of 10 frames after OK is a guess at how long the page takes to appear, and the exact frame count probably deserves a closer look.